The daylight fade and the slant-path sunlight attenuation each compute their own curve, so they can drift apart from the rest of the lighting. The smoothstep should match the shared vapour-field version, and the attenuation should agree with the coloured tint's green channel.

Right now the daylight function clamps the elevation, converted to degrees, into a 0..1 ramp between DarkDeg and FullDeg by hand and then applies t·t·(3−2t). That is just a smoothstep, and Aeronautic.VaporFieldModel.Smoothstep already exists. I'll call it with DarkDeg, FullDeg and the elevation in degrees so there is one definition. I need to check that its argument order is (edge0, edge1, x) and that it clamps the same way, because otherwise the fade at the edges changes. Slant recomputes exp(−Extinction[1]·(AirMass−1)), which is very probably the same formula Tint uses for its y component. Returning Tint(elevation).y keeps the two in lockstep if Tint ever gains more terms.

The trade-off is that Slant now computes all three channels to use one. That cost is negligible. A test should pin Slant(e) equal to Tint(e).y across elevations from below the horizon to overhead. It should also check that daylight is 0 at or below DarkDeg, 1 at or above FullDeg, and 0.5 at the midpoint.